Several metadata record classes set the parameter-mode default to a bare `1`, while the descriptors describe that same default as `ParameterMode.Constants.None`. Because the two are written differently, changing one can leave the other behind without anyone noticing. The field initializers should say what the value means, as the descriptors do. The redundant `IEnumerable` casts on the records passed to the dictionary tables' `CopyFrom` should also go, since they make the loading code harder to read.

Right now `parameterModeIDValue` is initialised with `new EditableValue<long>( 1 )`. A comment next to one of the copies already says that -1 for the group and `ParameterMode.Constants.None` for the mode describe the same starting state. The number and the constant are probably equal, so I expect no change in behaviour. I should still check that `None` is a `long` (or converts to one implicitly) and really equals 1. If it differs, every new record's default would quietly shift. I am making the same substitution in every class that holds this field so they stay in step. One doc comment says the descriptor gives the default as the constant rather than as a number. That comment probably needs a look once the field uses the constant too.

In the dictionary-table loader, each case for "Tags", "DocumentSubtypes" and "CaptionTranslations" casts `dictionaryTableRecords` to `System.Collections.IEnumerable` before calling `CopyFrom`. I am dropping that cast. I need to confirm the variable's declared type still resolves to the intended `CopyFrom` overload, and not to the generic one or to the overload that takes a converter. The copy-then-`AcceptChanges` order stays the same. A test should confirm that a new record's mode ID equals `ParameterMode.Constants.None`. It should also confirm that loading each named table fills it and leaves `IsChanged` false.